When saving a news item fails in the admin area, the add-news and edit-news pages still report success. Add-news redirects to the management list as if the item were saved, and edit-news shows the "修改成功" alert. An administrator is told the save worked when it did not. Both pages should instead stay where they are, show "提交失败！", and not report success. The admin page tests should cover this failure path.

Today both admin handlers wrap the database write in try/catch/finally. The catch sets Label1 to "提交失败！", but the success handling sits in finally, so it runs after a failure too. In add_news that means the label is overwritten with "提交成功！", the fields are cleared, and the page redirects to main_manage.aspx. In update_news the success alert is written no matter what. I will return from the catch and move the success handling after the try block, so it only runs when the insert or update went through.

To test the failure path I need the write to fail on purpose, without having to break the page's inputs. The test site runs on a database where I can create a trigger, so I add a before-insert trigger on news that aborts when the title is 'Refused', and a matching before-update trigger. This fails only the one row I choose and leaves the real success posts that follow unaffected.

On add_news, the test should assert the response contains "提交失败！" and the URL still ends with /admin/add_news.aspx, so no redirect happened. On update_news, it should assert "提交失败！" appears and "修改成功" does not. After that the existing successful posts must still pass, which shows the triggers only block 'Refused'. One thing to watch: the update trigger could also block later updates whose title is 'Refused', so the following posts must use other titles.